When a penalty reorders a session's result and the result is then recalculated, recalculating again without any further change still moves the session on. It reports unissued result changes or a new result version even though nothing differs. Reissuing an unchanged result should read back as already issued, with the same result version, so stewards are not told there are changes to publish when there are none.

The confirmed results hang off the session as an inverse, cascading collection. Each result writes its own session key because the list has null slots for empty positions. Nothing sets the order the rows come back in, so after a reload they arrive in whatever order the database returns, probably insertion order. As I understand it, the change detection hashes the result list in position order. While results keep their original order the two happen to match. A penalty that moves the winner down breaks that: the stored rows no longer come back in position order, the hash over the loaded list differs from the hash over the freshly calculated one, and the session looks changed.

I could sort the list before hashing, but then every reader has to remember to sort, and the null-slot layout depends on position anyway. Ordering the mapping by Position is the simpler fix. I'll also extend the mapping comment to say why. The test should add a two-second penalty to the position-one competitor and recalculate twice. It should then check that the first issue has no unissued changes and that the result version is unchanged by the second recalculation. Before its checks it removes the penalty so the shared race fixture stays clean for later tests.